The UI extension helpers still depend on the old Norvario.SDK namespace and its Tools.GetColor. The project now uses the EVVANOR SDK, so this file and its text colour shortcut need to build and behave the same against the new SDK's tools.

Right now the SetColor extension on Text imports Norvario.SDK and calls Tools.GetColor with r, g, b, a as 0–255 ints. The project is moving everything off that SDK. Other callers, such as the loading screen, its text fades, and the timestamp and channel checks, are being switched to EVVANOR.Tools. Once the old using is gone, this file no longer compiles. The EVVANOR counterpart of the colour helper is GetColor255, and the name itself says it takes the same 0–255 scale. So I swap the using and the call and leave the signature alone. That way every caller of SetColor stays the same.

I considered fully qualifying the call, as a couple of other files do, but a plain using EVVANOR matches the header style here. If any other Tools member in this file still relies on Norvario, the compiler will point it out. The header comment names the helper, so it needs to say GetColor255. The check that matters is simple: SetColor(255,255,255,0) should still give transparent white, which means GetColor255 scales the channels by 255 the same way the old helper did.